When only one of the "inici" or "final" date cookies holds a value, the machines controller actions still go into the date-range branch and try to use both cookies. The missing one then causes errors or a broken range. A custom range should apply only when both dates are present, and otherwise fall back to the default behaviour.

In two actions the controller reads the "inici" and "final" cookies into galletaInici and galletaFinal. It enters the custom-range branch if either one is non-null and non-empty. Inside that branch it assigns galletaInici.Value to LiniaGeneral.IniciStr straight away, and probably uses galletaFinal.Value right after. So with only "final" set, galletaInici can be null and the access throws. With only "inici" set, the end date is probably missing or empty and the range comes out broken. The cause is the `||` joining the two checks.

I'm making the branch require both cookies by changing `||` to `&&` in both places. I'm not adding null guards inside the branch, because a half-specified range has no meaning here and should just use the fallback path. The fix is the same in both actions. A test should cover four cases: only inici set, only final set, both set (range applied), and neither set (fallback).